The overload of GetFiles that takes a test string is broken. It says it returns FileInfo, but it converts the list into an array of WindowsFileNode, which fails at runtime. It also keeps directories and drops files, which is backwards. Callers should get back only the files in the listing, typed the same way as the other listing methods.

GetFiles(DirectoryList, TextWriter, TextWriter, string) fetches the listing with list.GetList, parses it with FromFtpList, and then loops over the nodes. The loop removes every node whose IsDirectory is false, so only directories survive. The method then calls nodes.ToArray(typeof(WindowsFileNode)) and casts the result to FileInfo[]. That cast cannot succeed, because the array holds WindowsFileNode, not FileInfo. The method above it already does this correctly: it returns FileNode[] and casts the same ToArray result to FileNode[].

I'll change the return type and the cast to FileNode[] to match that method. I'll also flip the filter so directories are removed and plain files are kept. Callers that relied on the FileInfo[] signature probably need a look. A test should check that a listing with both files and directories returns only the files, and that the call does not throw an InvalidCastException.